In the sponsor challenge reset routine of cSponsorsManager, the local that accumulates which challenge types are already picked for the new set is called `n`. A comment has to explain what `n` holds, and the value ends up stored in m_CurrentSponsorChallengesFlags. The bare name makes the "no type fills two slots" rule hard to follow for anyone reading or changing the selection loop. The variable should carry a descriptive name so the code explains itself, with no change in behaviour: the same challenges get picked and the same flags get saved.

Right now the reset routine declares `int n = 0` and uses it as a bitmask of challenge types. Inside the loop over m_SponsorChallenges it builds `codeFlag` from `1 << (int)m_ChallengeType` and skips the entry when `(n & codeFlag) != 0`. Once the easy, medium or hard slot is filled, it ORs `flagCodeSelected` into `n`. At the end, `n` is stored into m_CurrentSponsorChallengesFlags. A comment next to the check spells out what `n` means, which tells me the name alone doesn't.

I'm going to rename it to `selectedTypeFlags`. The name says it is a set of flag bits for types already chosen, and it sits naturally next to the neighbouring locals `numSelected`, `flagCodeSelected` and the `*Selected` booleans. I could just keep `n` and lean on the comment, but the variable is used in several places far from that comment: the three slot branches and the final assignment. A name helps at every one of those places. I'll keep the comment, but rewrite it to describe the rule, that types picked by earlier difficulty passes are skipped, instead of describing the variable.

This is a pure local rename inside one method, so nothing outside it is affected. The field m_CurrentSponsorChallengesFlags keeps its name and still gets the same value. I need to catch every use: the declaration, the skip check, the three OR-assignments and the final store. If I miss one, the compiler will catch it, since `n` will no longer exist. I should also check that no other local in this method is already named `selectedTypeFlags`. Behaviour shouldn't change at all, so any existing test over challenge reset should still pass. A useful test would check that a reset never gives two slots the same challenge type, and that the stored flags equal the OR of the three chosen types' bits.